Many print classes across the report modules carry using directives for namespaces they no longer use. This clutter hides real dependencies on other assemblies. The unused imports should go, with every report still building and printing exactly as it does today. That should hold in particular for the KVNR report.

This file imports several namespaces that nothing in it appears to reference: EvraRia.BaseUtils, ZaldeNor.Rente, ZaldeNor.Entnahmeplan, ZaldeNor.Entnahmeplan.Input and ZaldeNor.Steuerberechnung.Kapitalertragsteuer.Input. It still needs ZaldeNor.Sozialversicherung.Input.Base and ZaldeNor.Versorgungsluecke.Input. Common_Print.Util is imported twice. I'll leave that duplicate alone for now and remove only the imports that are clearly dead. Removing an import can change how a simple name resolves, or break an extension-method call, so I need to check every type in this file against what remains. For example, a ChartFactory in one sibling file resolved through the ChartUtil prefix and needs its qualification adjusted.

I'm doing the same cleanup across the other print classes rather than one file at a time, so the whole project gets a single build check. Behaviour must not change. A report-level test should pin that down. The test generates the KVNR report to a Word file, reloads it, and asserts on the customer name and on EUR figures, one of them a fixed amount and the others read from the scenario and its output service. It also asserts that sections which should be absent, such as the unused situations and the private-insurance parts, stay out.